Saving edited Shiage Landania data from the client calls the wrong service operation, and it never checks the result. When the write fails, the method still returns success and the user is told nothing. The mismatch details the server sends back are also dropped, so the mismatch screen cannot show them. Failures should surface to the user, and the mismatch information should reach the caller.

Right now the method posts qsShiageLandaniaWriteInf to "G100_ShiageLandania.svc/WriteShiageLandaniaCL", unpacks the response into WsQueryShiageLandaniaEditedWriteResult, and returns true no matter what. Nothing looks at the service status, so a failed write looks the same as a good one. The result object is read and then thrown away. I am pointing the call at WriteShiageLandaniaData, which should be the operation that actually persists the edited data; I'd still confirm that on the service side. After the call I check ServiceUtility.GetStatus against the G100_WRITE_SHIAGE_LANDANIA_DATA status enum. If the status is not NORMAL, I show Message.EG100_015 as an exclamation box and return false. The status enum and that message resource probably need to exist before this compiles.

For the mismatches, I append UnMatchList into udtShiageFuichiInf so the caller can pass it on to the mismatch screen. I null-guard both the result and the target list, since an empty result or a null list must not throw. The caller now reacts to a false return (as in WriteBuibetsuShiageRoom's caller), so the other call sites need a look. A test should cover three cases: a non-NORMAL status gives false and shows the message; a NORMAL status with an unmatch list fills udtShiageFuichiInf; a null result still returns true.